When the XML configuration is rebuilt from the input database, every assumption, stand and run entry takes its ID from the first column of its table. That only works if the ID happens to be the first column. When a table's key column sits somewhere else, entries get wrong IDs, or the conversion fails on a non-numeric value. This breaks the link between the XML and the database rows. Entries should carry each row's real primary key, and fall back to the first column only when a table has no key.

Right now the rebuild routine loops over the rows that ReadInputTable returns for each assumption table, the stand input table and the run input table. It passes CInt(row(0)) as the ID to addAsummptionValue and AddEntries. The name lookup is already a bit defensive: RowName prefers a "Name" column and falls back to column 1. The ID has no such care. The reason is probably that nothing says which column is the key, and ReadInputTable fills its DataTable with a plain OleDbDataAdapter over "SELECT * FROM table", which brings back no key information.

My fix has two parts. First, I set MissingSchemaAction to AddWithKey on the adapter, so the filled DataTable has its PrimaryKey set from the Jet table's key. Second, I add a RowID helper next to RowName that returns CInt of the first primary key column when one exists, and row(0) otherwise, and I use it at all three call sites. I could hardcode a key column name for each table, such as RunID or StandID, but the assumption tables are driven by the AssumptionTables array, so a per-table mapping would be brittle. Reading the key from the schema is more general. For composite keys I take only the first key column; I assume these tables have single-column keys, but that is worth checking. The Simulation_Assumption loop reads its values by name, so I leave it alone. AddWithKey also changes column metadata such as AllowDBNull and MaxLength, so any caller of ReadInputTable that later adds rows should be checked.

For a test, I would build a table whose key column is not first and check that the generated Stand and Run entries carry the key values. A table with no key should still use column 0.